The transport part of this test proves little. It never confirms that the final Y press at the small planet actually unloads the last O. If that drop silently fails, the annihilation outcome check can still pass by chance. The test should catch that failure, and each load or unload step should be checked against an exact expected count.

Right now the test drops one O onto `big` with A, giving (1, 1). Y then unloads everything, giving (0, 2), and B picks one back, giving (1, 1). After that the ship steers to `small`, presses Y, and goes straight to waiting for `level.annihilationGame`. Nothing asserts that this last Y emptied the ship. The closing winner check compares `numOf_O` to `numOf_X`, so it holds even if no O ever reached the Xs. The test would then pass for the wrong reason.

I'll reorder the steps at `big` so the all-unload happens only at `small`, where it matters. A drops one, then B reloads it from the mixed state, and I expect (2, 0). A drops again to get back to (1, 1). At `small`, right after Y, I'll assert that `o.GetNumOfTransporties()` is 0, before any annihilation timing can interfere. This still covers single drop, single pickup and unload-all, and it pins down the one step the scenario actually depends on.